The host's command console cannot exercise tooltips, and it cannot click controls whose names contain spaces. Today `click` only accepts a single word. Tests that need to pick a dialog choice like "Meadows (Meadows)" therefore have to reach into Unity and fire the click by hand. There is also no way to show a control's tooltip and read it from the `screen` listing. I want `click` to take multi-word names. I want a `hover NAME` command that shows a control's tooltip, including on disabled controls. When a tooltip is shown, `screen` should list its text as its own lines under the control rather than folding it into the caption.

The command dispatcher handles `click` only when `words.Length == 2` and passes `words[1]` to `Click`. Any name with a space, such as the catalog category choice "Meadows (Meadows)", falls into the usage message. That is why the window tests carry a `Choose` helper that looks up a `Button` by exact name and calls `OnPointerClick` itself. It duplicates what `click` does and bypasses the host's own path matching. Letting `click` take everything after the command word, joined back with single spaces, removes the need for that helper. `type` has to stay as it is, because its first word is the field name and the rest is the text.

Tooltips are the larger gap. A control with a `UITooltip` component shows its tooltip only on pointer enter, and nothing in the host simulates that. I'll add a `hover` command that resolves the control with the same `Find<Selectable>` matching as `click`. The match is restricted to controls that actually have a `UITooltip`, so an ambiguous name doesn't land on something without one. Tooltips matter most on disabled controls, where they often explain why a control is unavailable. `Find` currently reports "is disabled." for non-interactable matches, so I'll give it an optional `disabled` flag. Only `hover` sets the flag, and `click` and `type` keep refusing disabled controls.

A real pointer can only be over one thing at a time. I'll keep a static reference to the last hovered tooltip and call `HideTooltip` on it before `OnHoverStart` on the new one. Otherwise two tooltips could be open at once and the screen listing would be confusing. The reference is static because `Hover` is static like `Click`. It will outlive a host instance, so calling `HideTooltip` on a destroyed object after a world reload probably needs a look. Unity's overloaded null check should cover it, since a destroyed object compares as null.

The listing in `Walk` builds a control's caption from every active `TMP_Text` under it. A shown tooltip appears as a child named "Tooltip", so its topic and body would be glued into the caption with " / " separators. That would change lines like `Tile0 "Boar"` that tests already rely on. So I'll find the `Tooltip` child, leave its texts out of the caption with `IsChildOf`, and walk the tooltip after emitting the control's line. That way its texts appear with their own paths, such as `Tile0/Tooltip/Topic`. Newlines still become " | " through the existing text handling, which keeps multi-line tooltip bodies on one line.

One edge case is a tooltip whose child is inactive. `Walk` presumably already skips inactive objects, though I should confirm that, so a hidden tooltip adds nothing. Another is a control with no tooltip, where `t.Find` returns null and the caption logic is unchanged. A `hover` on an ambiguous or missing name reuses `Find`'s error text. Because that text mentions "button or toggle" for `Selectable`, a name that matches only controls without tooltips will read slightly oddly, but that is acceptable.

The window test should drop `Choose` and the extra `UnityEngine.EventSystems`/`UI` usings, and use `click Meadows (Meadows)` directly. It should then run `hover Tile0` before `screen`. It should assert that the caption is still `Tile0 "Boar"` and that `Tile0/Tooltip/Topic: Boar` appears as its own line. It should also check that the body line starts with "Boar | Meadows |". The test can also check that the topic text has rich text off, so catalog names render literally.